The Android client no longer builds against the shared library. That library has been reorganised: the Shared.Common and Shared.GeneralPurposesUtils namespaces are now consolidated under a single Common root. The recharge enum is now RechargeTypeEnum, and the server-exception handler has a different signature. This fast-recharge fragment still uses the old names and needs to compile again with the same behaviour as before.

Today this fragment imports its business logic, enums, models and ExceptionProvider from ZalraLin.RenlaRia.Shared.Common.* and Shared.GeneralPurposesUtils.Exceptions. Its RechargeType property returns RechargeType.Fast. Its error path calls ProcessServerExpection(ex, true) inside RunOnUiThread. The shared library now puts these under ZalraLin.RenlaRia.Common.BusinessLogic, .Enumerators, .Exceptions and .Models, and the enum is RechargeTypeEnum. So I repoint the usings and switch the property to RechargeTypeEnum, still returning the Fast value, under the same RechargeType name. A compatibility alias for the old enum name would spread the confusion. The sibling fragments are moving to the new names the same way, so this file should match them.

ProcessServerExpection now takes an extra argument in the middle position. The one other fragment shown calling it, TopUpFastDetailFragment, passes null there and keeps true as the last argument, and I do the same. I don't know what that middle parameter controls, so it needs a look to confirm that null keeps the current error handling. There is no real logic to test here. The check is that the project compiles and that a server failure on this screen still reaches the exception provider on the UI thread.